In FinalScene, the loop that respawns saved players into the train keeps its position counter in a variable called `lPo`. Nobody can tell what that name means. The counter sets each player's x offset from the start point and its `mySnakeNumber`, so readers have to trace the loop to understand it. Give it a clear name, as the rest of the codebase is being tidied the same way, and change no behaviour.

Right now, when `countPlayersSaved` is above zero, FinalScene loads each saved player prefab by name from PlayerPrefs. It instantiates the player at `startPoint.x - distanceBetweenPlayers * (countPlayersSaved - lPo)`, marks it as in the train and not free, and assigns `mySnakeNumber = lPo`. Then it increments `lPo`. The counter always moves in step with `i`, and it means the player's place in the train. CutScene already uses `order` for the same concept in its equivalent loop, so I'll use `order` here too. That keeps the two scenes consistent and makes the offset expression read naturally.

I could drop the counter and use `i` directly, since the two always match. I'd rather keep a separate, named counter for now. That mirrors CutScene, and renaming is the smallest change that removes the confusion without altering the loop's shape. The rename touches only the local declaration, the Instantiate offset, the `mySnakeNumber` assignment and the increment. Nothing outside the method refers to it. A check should confirm that spawn positions still step toward the start point (three saved players give offsets of 3, 2 and 1 times the spacing), that `mySnakeNumber` runs 0, 1, 2, and that the last saved player still becomes `mainPlayer`.